The COM interop layer for the DataEngine type library is hard to maintain. Each coclass wrapper, such as FPxOptionChainServiceClass, FPxOrderServiceClass, FPxPositionTaxLotsServiceClass, FPxPositionsServiceClass and FPxProfitAndLossServiceClass, has to be declared in one place, together with its interface contract and event wiring. That makes the interop code hard to navigate and review. The work is to split this interop surface across several source files grouped by concern, such as coclass interfaces, event delegates and event providers. The public types, their names, GUIDs, attributes and COM behavior must not change, so existing callers keep compiling and working.

Today each coclass wrapper in this file, for example FPxOptionChainServiceClass, FPxOrderServiceClass and FPxProfitAndLossServiceClass, is a plain public class. It carries ComImport, ComSourceInterfaces and TypeLibType(FCanCreate) and implements its service interface, its coclass interface and its _Event interface. The members are InternalCall stubs. The coclass interfaces the classes implement now live in their own file. For example, FPxOptionChainService is declared with a CoClass attribute pointing back at FPxOptionChainServiceClass. The event delegates and the event providers also sit in separate files. The event providers are already internal sealed partial classes that get their explicit event implementations and Cleanup from one file.

Splitting the code this way means the coclass wrapper classes also need to accept members contributed from other files. A non-partial class cannot be extended elsewhere, so I am marking each of these wrapper classes partial. Everything else on them stays as it is: the attributes, the base interface list and the member bodies. That keeps the runtime COM shape identical. I am not using helper classes or extension methods instead, because the members that probably need to move are interface implementations and event accessors, which have to live on the type itself. Partial keeps the type as one entity for the CLR, so ComImport and TypeLib metadata behave as before.

There are some edge cases. Every partial declaration of a class must agree on accessibility and must not declare conflicting base classes. Attributes are merged across parts, so I must not repeat ComImport, Guid or ComSourceInterfaces in another part, or the compiler will reject them as duplicates. The other parts of each class still need a look to confirm they only add members. Duplicate member signatures across parts would fail to compile. This file also probably holds other coclass classes beyond the five I am touching. Any of them whose members are split out the same way will need the same modifier.

For verification, the assembly should compile cleanly. A reflection-based test should check that each of these classes still has the same interfaces, is still marked ComImport with the same ComSourceInterfaces string, and that each coclass interface's CoClass attribute still resolves to the matching Class type. That shows the split changed layout only, not the exported COM contract.